When I ask the AI client a one-off question after earlier chat turns, the database schema snippet I pass along gets dropped, so the model answers without knowing the schema. Every extra question should carry its schema snippet, whether or not there is prior history.

Today the message builder walks the history messages and, when the last one is a user message and a schema snippet exists, wraps it with BuildUserContent. After that, if there is an extraUserMessage, it wraps it with the schema only when the history contributes nothing (historyMessages.Count - start == 0). Otherwise it sends it bare. So once a conversation has earlier turns, a one-off question reaches the model without the schema. If the last history entry is itself a user message, the schema gets attached to that older turn instead.

I'll always wrap extraUserMessage with BuildUserContent. To avoid sending the schema twice, the last history user message gets the schema only when there is no extraUserMessage. Looking for "last user message" some other way would still leave the new question bare, and the new question is what the schema is for. A test should send two chat turns, then call CompleteAsync with a new question and a schema, and assert the prompt contains the "Question:" / "Database schema:" block.